The setup tool's test move only lets me set axis, target and velocity. Acceleration and jerk cannot be chosen at all, so I cannot tune or check how an axis ramps during a test move. I want fields for both next to velocity, with sensible defaults. Also, typing something unparsable into the port, axis, target, velocity, parameter index or parameter value boxes currently throws instead of giving feedback. A bad entry should leave a plain message in the status line naming the field that could not be read, and nothing should be sent.

Right now TestMove builds a JogDebugDataSet_Pos from three text boxes. It calls ushort.Parse on the axis, and double.Parse and float.Parse with the invariant culture on the target and velocity. Nothing fills motion_acc or motion_jerk, so the move uses whatever those fields default to. SetParameter has the same weakness. It parses the index with ushort.Parse and the value with float, double or long Parse, depending on the selected ConfigDataType. Connect passes port.Text straight into the TCP constructor. Any typo in these boxes raises a FormatException or OverflowException from inside a button handler. TestMove is async void, so the exception is not caught anywhere nearby, and the user never gets a readable reason.

For the new settings I add two text boxes, acceleration and jerk, next to velocity with the defaults "500" and "5000". They go into the same row as the other move fields before the Test move button, and they fill motion_acc and motion_jerk. I parse both as float, because velocity is parsed as float too and is assigned to motion_vel in the same initializer. I still need to confirm that motion_acc and motion_jerk are float fields on JogDebugDataSet_Pos.

For the parsing failures I want one small helper, not a try/catch around each handler. A catch would hide which box was wrong and could also swallow real failures from Carry or the connection. The helper takes the bool from a TryParse and a field name. When the bool is false it writes "Cannot read the " plus the name into state.Text, and it returns the bool either way. Chaining these with || stops at the first bad field, so the message names the first box that fails, in reading order. The out variables from TryParse then replace the Parse calls directly. Numbers keep the invariant culture, so decimal points behave as before.

SetParameter needs a little care. Which parse applies depends on the type, and strings always succeed. I parse the value ahead of time into three locals, single, number and whole, which start at zero, and treat type_string as readable whatever the text. Only after both the index and the value pass do I build the bytes. The bytes then come from the already parsed locals, so the long is still truncated to 1, 2 or 4 bytes by type as before. The port check only has to tell whether the text is a valid ushort. TCP still takes the text, so I discard the parsed value. Doing the check before tcp.DisConnect() means a bad port entry leaves the current connection alone.

Some edge cases stay as they are. An axis of 0 parses fine but makes 1 << -1, so it is not really caught here. An axis above 8 overflows the byte cast. A long that is too big for the chosen type still gets truncated without a warning. A target of "NaN" or "Infinity" parses as a double. None of these are what this change is about, and I leave them for a separate decision.

A test should check each field. Non-numeric text in any of the listed boxes should set the status text to the message naming that field, and nothing should be sent or connected. Valid input should produce the same bytes and move data as before, with acc and jerk carried through. For a string type, any text in the value box should pass.